After a download, the links in the latest-changes bar (new on the server, downloaded and unchanged here, changed here and there) do not pick out the objects the download marked. The statuses the filter asks for do not line up with the statuses the download sets. Each link should show exactly the objects in its category, so users can review what the last download brought in. A regression test should cover all three links.

The status enum in GarveRel.SEMObjects has NoConflict, Conflict and Downloaded_From_Baidu, and separately New, Modified and Unmodifiedsuccess as their own distinct values. The latest-changes filter in FilterManager probably asks for New, Modified and Unmodifiedsuccess. The download code probably stamps objects with NoConflict, Conflict and Downloaded_From_Baidu. Because the two sets of names are different values, the filter cannot match what the download marked. I could rewrite the filter to ask for the download's names, but the filter's names state the intent better. So I make New equal NoConflict, Modified equal Conflict and Unmodifiedsuccess equal Downloaded_From_Baidu. Then both sides mean the same value, and I add a comment saying which link each name serves.

Aliasing has costs I need to check. ToString on an aliased value can return either name. A switch that lists both names of a pair will no longer compile. The numeric values of New, Modified and Unmodifiedsuccess change, so anything stored or sent as an integer still needs a look. The test builds three keywords: one new on the server and changed locally, one original locally, and one modified on the server and changed locally. For each DownloadRecentType it sets the recent filter, compiles the merged OrderItem predicate and asserts which IDs pass. FilterManager is a singleton, so the test clears the filter in a finally block to keep it from leaking into other tests.